The import code still refers to its database types through the `DbM` shorthand (`DbM.MyDDA`, `DbM.MyRecB`). The surrounding data-access layer is being reworked so that field constants are objects and `FldID_Main` values are renamed. This file should name the main database's types directly, so that it compiles against the reworked layer and keeps importing sort keys and matrices exactly as before.

`MyDdaImport` derives from `DbM.MyDDA`. Its constructor fills two static dictionaries, `dictSortKey` and `dictMatrix`, by walking `db.LoadList_All` over `MyTblMain.p_SortKey` and `MyTblMain.p_Matrix`. It types each loop variable as `DbM.MyRecB` and then casts it to the concrete record class. `OnDbEvent` also takes a `DbM.MyRecB`. Elsewhere, field constants like `Fld_LockSys_ID` are becoming field objects that expose `p_FldID`. `Fld_PleaseSelect` is becoming `NoTbl_PleaseSelect`. The `DbM` shorthand probably no longer resolves cleanly, or it is being retired in favour of the explicit generic `MyDbMaster<TblID_Main, FldID_Main>`. I haven't confirmed which, so that still needs a look.

I'll spell out `MyDbMaster<TblID_Main, FldID_Main>.MyDDA` and `.MyRecB` wherever `DbM` appears. The other option is to redefine the shorthand, but naming the generic directly makes it plain which instantiation this class depends on. Nothing else changes: the casts, the `TryAdd*` helpers and the `inSaveBlock` guard in `OnDbEvent` stay as they are. Whoever subscribes `OnDbEvent` to the database event must agree on the parameter type, so I still need to check that registration. I should also search for other `DbM.` uses. A test should build an import over a database that contains sort keys and matrices and check that both dictionaries fill as before. It should also check that `OnDbEvent` still returns early while inside a save block.